The request-building code in AlnoRo.Tools misspells two local variables as "credentitals" and "encodedCredentitals". The behaviour is correct, but the typo makes the Basic authorization code harder to read and search. The names should be spelled correctly, with the sent header unchanged.

The method sets up a POST request with form-urlencoded content. It joins AUTH_USER and AUTH_PASS with a colon, Base64-encodes the UTF-8 bytes, prefixes "Basic ", and puts the result into the Authorization header. The only fault is spelling: the two locals are named credentitals and encodedCredentitals. Anyone grepping for "credentials" misses them.

I'll rename them to credentials and encodedCredentials and update every place inside this block that uses them. Both are locals whose scope is this method, so nothing else in the project should need to change, and the compiler will catch any reference I miss. I'll keep the existing comment and leave the string building as it is, because a pure rename should not shift behaviour. A test, if one is wanted, only needs to check that the Authorization header still equals "Basic " followed by the Base64 of user:pass.